The anatomy test class is described as covering "the anatomy dialog and the plain anatomy model", but the model tests drive the native routines directly. They fill the template, clamp values to their ranges, and write the anatomy into the vocal tract. They also change the shared anatomy and tract state. The same kind of model-level testing appears in the glottis, tract, visualisation and signal test classes. I want this suite to cover only what the user sees through the dialogs and views. The model-level checks and the state they share should come out, so a failure here points at the UI.

Today AnatomyTests holds the dialog test plus three model tests. The first checks that `NativeCode.AnatomyParamsTemplate` scales lengths by age and sex but leaves the angle alone. The second checks that `AnatomyParamsInt` clamps values to `anatomyMin` and `anatomyMax`. The third checks that `AnatomyParamsSynthesis` copies the anatomy into `VocalTractView.vocalTract` at `ANATOMY_OFFSET` and adds the two length changes to the tract length. None of these goes through the dialog. The class summary also claims the plain model as part of its scope.

The synthesis test worries me most. It changes the shared `AdaptationView.anatomyParams` in place and restores it only after its asserts. If an assert fails, the anatomy and the tract stay modified, and that can break the dialog test or other classes that read the same state. The allocate-and-free tests leak their block on failure in the same way. I could wrap each one in try/finally. That would keep model checks in a suite meant for the UI, though, and the same pattern repeats elsewhere: the glottis geometry test, the tract open/close geometry test, the vis rendering tests with their own `draw` helper, and the extra pole check in the signal filter test. Removing them all together keeps the intent consistent, and the summary comment should shrink to "The anatomy dialog."

The dialog test still uses the `anatomy` pointer, `tractLength()` and `area(...)`, so those helpers and the using directives stay. In the vis class, the `draw` helper and `using System` were only there for the rendering tests, so they go with them. In the glottis class, `Max` is still used by the LF pulse test and stays. I am reducing that theory to one fact with its first parameter set, which keeps the check but runs it once.

No new assertions are needed. What has to hold afterwards is that the remaining dialog tests compile and pass on their own. For anatomy, that means changing the values through the dialog still updates `age_month`, the tract length and the area at position 26 as before.